Cleaning up stale routes leaves some behind: when two invalid destinations sit next to each other, only one is removed. Reading the destinations of a location that has no routes also throws instead of giving an empty result. Both should work cleanly.

ReadOnlyList wraps a list without copying it. Its Count and its enumerator's MoveNext both dereference _list directly, so a view over a null list throws a NullReferenceException on first use. That matches the class comment today. A location that has never been given a route probably has a null list behind TravelDestinations, so enumerating it or checking it with Assert.Empty fails. I could allocate an empty list in the record instead. But guarding inside the view means every wrapper over a null list reads as empty, so I'm making Count return 0 and MoveNext return false when _list is null, and updating the summary to match. The indexer isn't covered by this and still needs a look.

The skipping has a separate cause. CleanupAdjacencyData enumerates TravelDestinations through this live view while removing from it. Each removal shifts the later entries down, so the entry after a removed one gets skipped. Walking a copy, new List<string>(...), fixes that, and the data set is small.

The test should check three things. Adjacent invalid entries "moon" and "mars" are both dropped. The valid routes stay in order as "garden", "shed". A location with no routes, shed, reads as empty.